The Optiwave event-log grouping code is hard to read and maintain. It pairs start (active) and end (inactive) log records into groups with a duration, but its local variables have meaningless names. The list of unmatched ends is called `first`, the paired records are `item` and `item2`, the duration string is `text`, and a text-lookup condition sits in a throwaway `flag` variable. Please make this code self-explanatory so future changes to the pairing logic are less error-prone. The grouping, durations, "ongoing" text, orphan-end groups and missing-text handling must behave exactly as they do now.

The method sorts the active records newest first into `activeLogs` and the inactive records the same way into a list named `first`. For each start it takes the first inactive record with the same EventID and a Timestamp greater than or equal to the start's, records the pair, and removes that end from `first` so no end closes two starts. The pairs are then ordered by start timestamp descending. Each becomes a LogGroup whose duration string is "0" if the start is null, the Ongoing resource text if the end is null, and otherwise the formatted difference in seconds. Any inactive records still left in `first` become groups with a null start and "0".

The problem is purely one of naming. `first` suggests the first element or the first pass, when it is really the pool of inactive records that shrinks as ends are claimed. When the same list is iterated at the end to emit orphan ends, the name makes that loop look unrelated. `item` and `item2` hide which is the start and which is the end. That matters in the duration expression, because the subtraction order is the whole point. In the text lookup further down, `flag` adds an indirection that says nothing.

I'll rename `first` to `inactiveLogs` so it mirrors `activeLogs`, and change all four places it appears: the declaration, the FirstOrDefault search, the Remove, and the trailing foreach. `item`/`item2` become `start`/`end` and `text` becomes `duration`. The duration then reads plainly as end.Timestamp minus start.Timestamp. For the lookup, I'll fold the condition straight into the `if`. TryGetValue still writes `result` through `out`, and short-circuiting still skips the dictionary when `catalogEntry` is null, so the semantics are identical. I considered going further, for example replacing the tuple with a small named type or simplifying the double TimeSpan.FromSeconds round trip. I'm leaving those alone: they would change shapes other code might depend on, or risk subtle floating-point differences. The goal here is clarity with zero behavioral change.

There is an edge case to keep in mind. `end` is not a C# keyword, so it is a legal local name. `start` is likewise fine. The `ReferenceEquals(start, null)` check can probably never be true, since starts come from `activeLogs`. I'll keep it as is rather than reason it away. An equal timestamp still qualifies an end because of `>=`, and that stays untouched.

Nothing outside this method needs to change, because only locals are renamed. The comments already describe start/end terminology, so they now match the code better without edits.

A test should pin the existing behavior so the rename is provably neutral. It should cover a start with a matching later end, checking the duration, for example start 100 and end 250 giving 150 s. It should cover a start with no end, which gets the Ongoing text, and an end with no start, which becomes a group with a null start and "0". It should cover two starts of one EventID competing for a single end, where only one of them is paired. And it should cover a catalog entry with no text, checking that the fallback to the bare event ID still happens when the entry is null or the key is missing.